The data packet wrapper and its sibling wrappers in the DBI layer are full of inline comments that just restate the next line: that null fills the last parameter, that the fetch mode defaults to sfmFetchFirst, that a null test makes repeated Dispose harmless. They add noise and can drift out of step with the code. I want these restating comments gone from the packet wrapper's Dispose path and its convenience overloads, so the code reads cleanly. Behaviour and public signatures must stay exactly as they are.

In the packet wrapper, Dispose_Impl checks m_NativeGngDataPacketHandle for null before calling Module1.GngDataPacket_Destroy. The short Fetch overload forwards with null as the last argument. The three shorter ExecuteSqlAndWait overloads fill in null for the trailing parameter, and sfmFetchFirst and a null FetchExt where those are missing. Dispose(Boolean disposing) calls Dispose_Impl without consulting disposing. Each of these already has a comment that says in words what the single line beneath it does. One of them, on the ExecuteSqlAndWait overload that takes only the statement, also compares it with the short Fetch overload. Keeping that comparison true means checking another method every time either one changes, and I would rather not keep that kind of claim in the code.

I am removing only the comments that restate the code. The XML doc summaries stay, and so do comments that explain something the code cannot show, such as the note in the PLC wrapper about closing the callback before GngPLC_Destroy. Rewriting the comments in fewer words would still leave paraphrase to maintain. Removing every comment would lose the ordering rationale that is actually useful. The sibling wrappers for the data set, IPC filter list, live stream, PLC, server and DBE statistics have the same kind of noise, so I am clearing them in the same pass for consistency.

Nothing executable changes. The null guard, the defaults passed to the full overloads, and Dispose ignoring disposing all stay exactly as they are. I only need to make sure no code line is touched when a comment goes, especially the lines right next to removed comments in Dispose_Impl. No new test is needed. The project should still build, and the existing tests for Fetch, ExecuteSqlAndWait and repeated Dispose should pass unchanged.